Status reporting across the record functions, symbol resolvers and multi-kit proxies uses a sprawl of near-synonymous codes: SC_PENDING, PROCESSING, Initializing, Partial and Warning all mean "not ready yet". SC_SUCCESS and SC_OK both mean ready. SC_ERROR, BADPARAM and ConfigError all mean failed. Consumers cannot reliably test for "ready" or "failed" when producers and consumers pick different spellings. Status should use one shared vocabulary: Ok, Error and Downloading. Every source, including the season-average data source and record, should report and test against those, so a ready or failed state is recognised everywhere.

The season-average data source starts in SC_PENDING with a "Resolving" description. It builds its record only when its resolver reports SC_SUCCESS, either at once in the constructor or later from OnResolverStatusChanged. It mirrors SC_ERROR from the resolver, and reports SC_ERROR itself when there are no matching symbols or when every symbol has expired and expired symbols are not allowed. The resolver, however, sets SC_OK when it finishes and tests its one-bang record against SC_OK. The producer and the consumer therefore spell "ready" differently. Whether SC_SUCCESS and SC_OK share an underlying value still needs a look. If they do not, InitializeDataSource would return early forever and the source would stay pending. That mismatch is exactly the kind of thing a single vocabulary removes.

The underlying need is that the status enum has grown several names per meaning. The multi-kit proxies show it plainly. While a symbol is being resolved, one uses PROCESSING, others Warning, Initializing or Partial, and the snapshot proxy starts in Initializing with a "Downloading" description. For "symbol does not belong to any kit", some use BADPARAM and others ConfigError. I want three states everyone agrees on: Ok for ready, Error for failed, and Downloading for anything still in progress. Downloading is an odd name for "resolving", but the descriptions already carry the detail ("Resolving", "Resolving symbol"), so the code only needs to say "not ready yet".

I could keep the old names as aliases mapped onto the new values. That would leave the ambiguity in place for anyone reading or writing new code. It would also not fix a site that compares against the wrong alias if the values differ. Renaming every use is mechanical, and the compiler finds each one once the old members go away. That is the more dependable route. In this file, every SC_SUCCESS becomes Ok, every SC_ERROR becomes Error, and every SC_PENDING becomes Downloading. That covers the data source, the default ergonomic name, SeasonAverageRecord's initial status, and the guards in GetField and OnRecordFieldsChangedEvent. It also covers the proxy's treatment of a missing inner record as an error when computing the previous status code.

There are edge cases to keep intact. The constructor shortcut must still fire when the resolver is already Ok, since its status event may not repeat. The proxy must still treat a null inner object as Error, so the first real record fires a status event unless it is itself in error. SeasonAverageRecord builds its description from the status code itself via SimpleStatusDescription. Its pending text will probably now read as whatever Downloading renders to, not the old pending wording, and anything that parses that text would need checking. The remaining consumers of OnCompositeStatusChanged still compare against Ok, so nothing upstream that reports Ok is missed.

Beyond this file, the resolver, the multi-kit proxies and the random-access proxy move to the same three names. Other files that still reference removed members will fail to build until they are updated too. That is useful, because nothing can silently keep an old spelling.

A test should construct the data source with a resolver that is already Ok and confirm the record is built immediately. It should drive the resolver to Error and confirm the source reports Error with the resolver's description. It should supply no active and no expired symbols and confirm Error. It should check that SeasonAverageRecord returns undefined fields while Downloading and real averages once every member reports Ok. For the proxies, an unresolvable symbol should yield Error, and a pending resolution should yield Downloading.